In fillGUI, the three calls to schichtenBasis1, schichtenBasis2 and schichtenBasis3 setData pass their last argument as null cast to IListJN<VersorgungswegType>. This adds clutter and hides the plain intent of "no list". The calls should read simply, with behaviour unchanged. The same kind of redundant casts is being cleaned up across the UI code.

Right now fillGUI calls setData on each of the three layer controls with the customer, the VersorgungsSchicht value, the allowed values from EnumHelper, a caption such as "1. Schicht", false, and a null explicitly cast to IListJN<VersorgungswegType>. A cast like that is only needed when overload resolution would otherwise be ambiguous. If setData has a single overload whose last parameter takes a reference type, a bare null binds the same way and the cast is noise. The same cleanup is happening elsewhere, for example in the getGrenzsteuersatzGesamtImAlter call and in the FenleBex labels, so this keeps the code base consistent.

The edge case that matters is overloads. Before dropping the cast, I need to check that setData on the schichtenBasis control type has no second overload with six parameters whose last one is also a reference type. If it had one, a bare null would either fail to compile or pick the wrong overload. Behaviour itself does not change, so no new test is needed. The real check is a clean build, and a quick look that the three layer panels still show their captions and values as before.